The static entry point for parsing MathML and creating operator and text nodes is a class called `A`. That name tells a reader nothing about what the class does. Callers throughout the quaberia code should refer to it by a descriptive name that says it translates MathML, so the code is easier to read and search.

In this fenced-expression handling, `A.kr` is called three times. It builds an `OperatorElement` for the separator, which is given "infix". It builds one for the `Nv()` open fence, given "prefix", and one for the `Pv()` close fence, given "postfix". Elsewhere `A.Parse` produces the root `MathMLElement`, and `A.mr` makes `TextNode` fences and symbols. I am renaming `A` to `MathMLTranslator`. Adding an alias or a wrapper class would keep two names for the same thing, so a plain rename is cleaner.

The rename means every call site has to be updated. Here that is the three `kr` calls. Other files need their `Parse` and `mr` calls changed, and some of those are beyond the ones I've already edited, so I'll search the project for any leftover `A.` references. The arguments and the `ey`/`ax(true)` calls that follow stay exactly as they are. Since the behaviour does not change, the existing parse-and-render tests for fences and separators should pass as they are, and a successful build confirms that no reference was missed.